The communication settings hand out awkward types. The reply time-out is a decimal although it is a whole number of milliseconds. The pass-through packet size and the pause between pass-through packets come back as uint. Callers that work in int milliseconds and packet counts must cast these values. The settings should return plain integer types that match how timers and buffers use them, and the values themselves must stay the same.

Today `TimeOut` is a decimal defaulting to 1200. `GetPassthroughPacketSize` casts either `EthernetComm.PacketSizePassthru` or `SerialComm.PacketSizeNormal` to uint. `GetPauseBetweenPacketsForPassthru` computes packet size × 10 × 1000 / baudRate in uint arithmetic and passes that as the default to the INI `ReadValue("Serial", "PassThroughPause", …)`. I want `TimeOut` as an int, the packet size as a ushort since a packet length fits there, and the pause as an int. The pause should still be computed in integer math and the formula should stay as it is, so behaviour does not change. With a ushort size, the product promotes to int and tops out well inside int range. Dividing by the uint baud rate widens to long, so I cast the quotient back to int. A baud rate of 0 must still yield 0 and not divide. The INI default then becomes an int, so `ReadValue` probably resolves to its int overload, and that needs a check. `Retry` stays decimal for now.

Callers of these members need a look for old casts or decimal math. The ConnectionType comparisons elsewhere are moving to Ethernet/Serial at the same time. A test should check that the pause for a known baud rate and packet size matches the old uint result, that baud 0 gives 0, and that an INI override still wins.